When a device is added or removed, a player slot that had no entity before comes back with no binds at all, not an empty set. Unbinding such a seat, as an online game does for seats it does not play, then breaks. New slots should start with their own empty binds.

The loop over playerInputs saves the old entity's Binds into current, or null when the slot had no entity, and then may build a fresh InputEntity from playersControls. Afterwards it writes current back whenever playerInputs[i] is non-null. For a slot that only now gets an entity, current is null, so the new entity's own empty binds are overwritten with null. A later Bind on that seat probably dereferences that null array and fails. The reset test does not show this: it never calls Bind on seat 1 after the reset.

I will base the guard on current, not on the slot. Carrying binds over only makes sense when there were binds to carry, and a new slot then keeps whatever the InputEntity constructor gave it. Still to check: in every branch where current is non-null, the slot must still hold an entity at the point of the write, or the write itself would fail. The test should reset input and then call Bind(1, null) with no exception.